Settle() in the host is meant to run frames until the engine is idle. If an error leaves the loading overlay up with no jobs or loads pending, it keeps spinning until the 60-second wall-clock limit, which makes runs slow and stalls. It should wait a bounded amount of game time for that leftover overlay and then treat the host as settled.

Right now Busy() lumps three conditions into one flag: Engine.Pending > 0, !JobMng.IsDone(), and SceneMng.Instance.IsLoading. Settle treats the overlay the same as real work. So when an error path leaves IsLoading true with nothing under way, every frame counts as busy. idle stays at zero and the loop only stops at the 60-second Stopwatch limit or when Engine.HasQuit is set. The cause is that an overlay with no pending work behind it is indistinguishable from an overlay that is really loading.

I'll inline the check and split it into "working" (pending engine work or jobs) and "overlay". A counter, overlayOnly, goes up on each frame where only the overlay is up and resets when work shows up or the overlay drops. The overlay keeps the loop busy only while overlayOnly * Engine.Step < 20, which is 20 game seconds and not wall time. That way it stays deterministic if frames step faster than real time. The unused frame variable goes, and Busy() is removed since nothing else in the file needs it. A test should pin that a stuck overlay settles after about 20 game seconds, and that real work always keeps Settle running.